COM clients calling GetType on wrapper classes such as BindingCollectionElement get a raw System.Type, which they cannot use like the library's other wrapped objects. GetType should return the library's own VallaRel.Type, so COM callers get a consistently wrapped, scriptable type.

Today BindingCollectionElement hides object.GetType with a DispId(17) method whose return type is System.Type, reporting the wrapped WCF type. The sibling wrappers declare the same System.Type return. I am changing that declared type to VallaRel.Type everywhere and keeping each DispId exactly as it is, because COM clients bind by dispatch id. Many bodies still produce a System.Type, so I need to confirm that VallaRel.Type has an implicit conversion from System.Type. If it does not, each body needs explicit wrapping.

Inside the VallaRel namespace, short attribute names can now resolve to library types. So I am qualifying [Serializable] as global::System.Serializable. I am also dropping the using for VallaRel.Extensions here, which probably is no longer needed, though I should check that the file still builds. A test should check that GetType returns a VallaRel.Type that describes the wrapped WCF type and that DispId 17 does not change.